The Tutorial class uses throwaway names that hide what the code is doing: a bool called val, a loop counter called tmp, GameObjects called tmpGb, textGb and gb, and a Button parameter called but. When you read UpdateButtons, the hand animation setup, the assistant popup or the parking flash, you have to work out what each variable holds. Please rename these to descriptive names so the tutorial logic reads clearly and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

The Tutorial singleton works, but its local names tell me nothing. UpdateButtons takes a bool named val that decides whether disabledButtons get enabled or disabled. It also chooses the colour for disabledButtonImages. Inside it, a counter named tmp is incremented per button and compared against disabledButtons.Count minus disabledButtonImages.Count. That comparison sets the isImage flag passed to EnableButton or DisableButton. In the step that shows a message, tmpGb holds the instantiated tutorial hand, loaded either as the sprite renderer prefab or the image prefab. The assistant coroutine reuses the name tmpGb for the assistant prefab and uses textGb for its "Message" child. ShowParkingFlashAnimation stores its flash in gb. EnableButton and DisableButton take a Button named but.

None of this is a bug. The cost is comprehension: the same name tmpGb means a hand animation in one method and an assistant popup in another. A reader has to trace the Resources.Load path to learn which is which. So the fix is pure renaming, chosen so each name says what the object is. The bool becomes enable, which reads naturally in "if (enable)" and in the colour ternary. The counter becomes buttonNumber, because it is a 1-based position: it is incremented before the comparison. The hand GameObject becomes handAnimation, the assistant prefab becomes assistant, its child becomes message, the flash becomes parkingFlash, and the Button parameters become button.

I could do more here, for example replacing the counter with an indexed for loop, or computing the threshold once outside the loop. Both would change the code's shape, and the indexed loop would shift the comparison to 0-based, with an off-by-one risk. I'd rather keep the edit mechanical so that review is trivial. The increment-then-compare order and the "<=" bound stay exactly as they are, so the same buttons get the isImage treatment. The early return on tutorialData.skip in DisableButton also stays where it is.

Renaming message inside the assistant coroutine needs care, because currentTutorialMessageData.message is a field access nearby. A local called message is not ambiguous there, since the field is reached through the data object. Still, I want to read that line twice to be sure LocalizationManager.GetTextTranslation still receives currentTutorialMessageData.message and not the new local. The lambdas passed to onClick.AddListener capture currentTutorialMessageData, not the renamed locals, so they are unaffected. routeOfGameobjectsToDestroy receives the same objects under the new names.

Only parameter names change on public methods. UpdateButtons, EnableButton and DisableButton keep their signatures by type. Positional callers elsewhere, such as the UpdateButtons(false) calls, do not care. I should still search the project for any call that uses named arguments like val: or but:, because those would stop compiling. Unity serialized fields are untouched, so scenes and prefabs need no update.

There is no behaviour to test beyond confirming nothing moved. A compile check is the main gate. If there is a play-mode test around the tutorial, it should confirm a few things. UpdateButtons(false) should make the first disabledButtons.Count minus disabledButtonImages.Count buttons non-interactable with the deactivated colour applied. The remaining buttons should only lose interactability. UpdateButtons(true) should restore both. The assistant message text should still be localized and should still close the popup when clicked.